In the battle command screen, the player sees nothing about what a highlighted skill does, and nothing about the special effects of the current character's equipment. While choosing a skill from the skill menu, the selected skill's name and explanation should show near the top of the screen. The explanation must update as the cursor moves, so only the current skill's text is visible. Outside the skill menu, the acting character's equipment special effects should be listed instead.

The command-screen drawing code renders the command list with tDd.drawString but shows no information about the selected item. In skill selection (menu == 1) the cursor indexes into list, and gD.skillS holds each skill's name at [0] and explanation at [1]. So I can draw gD.skillS[list[carsol]][0] and [1] at the top of the screen through bDr. For any other menu value I list equipment specials. That means walking the four equipment slots of CharaEquipSp[mem] up to GameData.CharaItemSpMax. I skip entries where gD.getSpecialIndex returns -1 and queue each name with setdrawEquip at an increasing row. A 999 entry ends the list before drawEquip renders it. This probably feeds a scrolling or animated text helper in bDr rather than plain drawString calls.

That helper keeps state between frames. When the cursor moves, when SOFT2 backs out, or on SELECT, I call bDr.drawReset() so stale text from the previous item does not linger. When the turn passes to the next member, I call drawReset2() so that member's equipment list is rebuilt. I still need to check what each reset clears. A test should open the skill menu, check that the first skill's explanation is on screen, then press down. It should then find the second explanation present and the first one absent.